In DMXfaceLIB, the string conversion helpers ToInteger and ToSingle can only be called as ordinary module functions taking the string as their first argument. Callers want to write them as methods on a string, such as txt.ToInteger(...), so that conversion code reads more naturally.

ToInteger and ToSingle are public functions in the DMXfaceLIB partial module. Each takes the input string as its first parameter, INDATA. ToInteger collects digits from anywhere in the text and stops at "(". ToSingle drops characters other than digits, minus, exponent letters and separators. Both are plain functions, so string-method syntax is not available. Because they are Public in a Module and take a String as their first parameter, they meet the VB rules for extension methods. Marking each with System.Runtime.CompilerServices.Extension is enough. Their signatures and behaviour stay the same, and direct calls such as ToInteger(txtDATAbyte.Text, 0, [Integer].MaxValue, 0, True) still compile.

One thing needs a look. Inside some class, an unqualified call like ToInteger(...) might now resolve differently if that class has a member with the same name, so such call sites should be checked. A test should call both forms on the same input and get equal results. For example, "12ab3".ToInteger() and ToInteger("12ab3") should both give 123, and "1,5 V".ToSingle(False) should give 1.5.